The three area skills, Apocalypse, Lightning and Thunder, each compute a damage value from the hero's Force and a critical multiplier from the hero level at the start of Tidish, then never use either. This is dead code that raises unused-variable warnings and suggests a damage formula that isn't applied. The aim is tidy code with no change in behaviour.

In each of the three Tidish methods, two locals, damage and CriticalMultyplayer, are set before the OverlapSphere sweep over enemyLayer. Nothing after that reads them: the ForEach over the colliders gets each BasicEnemy and handles the hit without them. They probably remain from an earlier per-skill damage formula. I am deleting both locals in all three classes and leaving the sweep as it is. I am not wiring the values back into the damage path. That would change balance, and a cleanup should not do that.

One thing still needs a look before I delete them. If any of these classes, or SkillBase, has a field or property with the same name, a lambda that uses it would stop seeing the local and silently use the member instead. That would compile and change behaviour. If no such member exists and the project builds, removing them is safe. A test should check that each skill still applies the same damage to enemies inside the radius and ignores enemies outside it. This cleanup fits with the other housekeeping: the unused achievement lookup, redundant casts and clearer variable names.